A save slot whose file holds unreadable content is treated the same as a missing one and quietly replaced by a fresh default save, so a player's progress can be lost without warning. Only missing or empty slot files should start a new save; unreadable saves should not be silently discarded.

Today the slot loader falls back to the default save whenever it cannot get a save out of the file, whether the file is absent, empty or holds garbage. J3_a_missing_or_broken_slot_file_gives_the_default_save pins down the garbage case: it plays a new game on slot 0 to its first spawn, checks the slot file with CheckpointTests.SlotFile(0, "spawn.start"), overwrites it with "not a save {", reboots and expects the default. That fallback is the problem. An unreadable file may still be a real save, and treating it as "no save" lets the next checkpoint write over it. I plan to keep the default-save path only for a file that is missing or has no content, and give unparseable content its own handling in the loader.

The J3 test then no longer describes wanted behaviour for garbage. I will rename it to say missing or empty, and have it write an empty string instead of "not a save {". The rest of the flow stays the same. Whitespace-only content needs a decision, probably counted as empty. A separate test should cover the unparseable case: the loader must not silently return the default, and the original file should still be on disk afterwards.